When a popup result is selected while an earlier call is still drawing, the graphics for the result in progress get wiped partway through, so highlights flicker or vanish. A call that is turned away as reentrant should leave the existing graphics alone. Clearing a popup (null content) must still remove them.

HandlePopupSelected is an async void handler that can fire several times for one popup. Right now it awaits RemoveGraphics before anything else, and only then enters the locked block that checks and sets _drawing. That block probably returns early when a draw is already running. So a second call that is about to be rejected as reentrant has already cleared the overlay, including graphics that the first call just added or is still adding. The fix is to run the reentrancy check first and clear the graphics only after this call has claimed _drawing. I would rather move the clear than add a second guard around it, because that keeps one gate that decides who owns the overlay.

The null case needs care. With popupContent null, the locked block is skipped, so the clear has to sit outside that condition. Then the popup closing still removes the graphics, just as it does today. That splits the existing if into two blocks, one on each side of the await. A test should start two overlapping calls and check that the rejected one leaves the first call's graphics in place. It should also check that a null call clears them.